Several dialogs decide whether to show the AS-Link master inquiry timeout message by comparing the returned result code against a bare literal 11. Nothing ties that number to the sequencer's result codes, so a reader can't tell what it means, and if the code values ever shift, the timeout message silently stops appearing or appears for the wrong error. The timeout checks should be expressed in terms of the sequencer's named timeout result, consistently across every dialog that performs them. User-visible behaviour should stay the same.

In this file, four places check a return value from a sequencer-driven operation, named funcRslt in two of them and retCode in the other two. Each one hides the processing message and then, if the value equals 11, shows IDS_ERR_ASLINK_MASTER_INQUIRY_TIMEOUT with the parameter-list title. The literal only works because it happens to match SequencerManager.EnumResult.TIMEOUT_ERR. I'll replace it with a cast of that enum member, so the meaning is explicit and the check follows the enum if its value changes. Since the enum member holds the same value the literal stood for, behaviour should not change. I'd rather cast the enum than define a local const 11, because a local constant would just add another copy of the number that can drift.

The same pattern appears in other dialogs, and they need the same treatment. One of them reaches the enum through Communication.SequencerManager, and its comments refer to "11". Those comments should name TIMEOUT_ERR instead. Another file has a comment about which enums must not share values; it names MasterManager, but the codes actually come from SequencerManager, so that comment should be corrected. In the same file there is a SUCCESS comparison that uses BackupRestoreManager's enum where the value really comes from the sequencer. It should compare against SequencerManager.EnumResult.SUCCESS. I still need to confirm the two enums agree on SUCCESS so that fix doesn't change behaviour.

A test should assert that TIMEOUT_ERR still maps to the value these dialogs previously compared against. Where feasible, it should also check that a timeout result produces the timeout message rather than the generic error message.